The assembly-type and splice-type enums now use a new vocabulary: continuous head and sill, receptor splices, vertical splices, and so on. This generator still refers to the old head-receptor, sill-receptor and "Occurance" names. Every caller needs to use the new names consistently so the project builds. Continuous head and sill receptors must still resolve to receptor assemblies, and only receptor splice commands should be applied when fragments are spliced.

For a framing system with a continuous head or sill, this generator asks the shared lookup's GetReceptorAssemblyOrDefault for an assembly. It passes AssemblyType.HeadReceptor or AssemblyType.SillReceptor and casts the result to ReceptorAssembly. That lookup validates its argument against the two continuous head and sill receptor types and throws an ArgumentException for anything else. The assembly factory maps those same types to ReceptorAssembly, so the cast depends on it. Because both places now use ContinuousHead and ContinuousSill, I have to pass exactly those values. Otherwise the code either fails to compile or, if the old members linger, throws. I could keep the old members as obsolete aliases. However, sibling generators and the framing-system UI are moving to the new names wholesale, and aliases would leave two spellings for one concept.

SpliceFragments currently filters splice commands on SpliceType.Occurance. In the new naming this becomes SpliceType.Receptor, so the summary comment should say "receptor splice commands" to match. The HasContinuousHead and HasContinuousSill guards and the rule of recording markers only when at least one splice happens stay as they are. I should also check whether these enums are persisted by name or by number, because renaming members could break saved elevations. A test should confirm three things. First, a system with a continuous head and sill defines both receptors without throwing. Second, SpliceFragments handles receptor splices and ignores vertical ones. Third, no markers are recorded when nothing is spliced.